Every caller that touches a clay object's geometry has to cast it to `ClayBase` first: the gumball tool, the selection helpers, the ring and UV selectors, the box creator and the edge picker. The casts make long expressions hard to read, especially the edge-line construction. They also mean a wrong type would only show up as a runtime cast failure instead of a compile error. The geometry and working-clay accessors should give callers something they can use directly. Callers can then read vertices, edges and faces, and pass the geometry to selection and connectivity helpers, without any conversion, and behaviour stays exactly the same.

In the gumball tool, every use of `kmObject.ClayGeometry` is wrapped in `(ClayBase)`. That covers the `Selection.CheckSelection` guard, the vertex count in object mode, the `SelectionGeometry.GetCentroid` and `GetAverageNormal` calls that build draw planes, the `Connectivity.GetConnectedSelectedGroups` grouping, and the undo change check that compares `Vertices[0]` between `kmObjects` and `_undoSelObjs`. The same pattern repeats elsewhere: `this.WorkingClay` in the selection class, `clayObj.ClayGeometry` and `object1.ClayGeometry` in the ring and UV commands, the `ClayKernel.Clay` result in the box builder, and the deeply nested edge lines in the edge picker. The casts only exist because the static type these accessors expose is not the one the helpers want.

The fix belongs at the source. These accessors need to be typed so that their values already are, or implicitly convert to, `ClayBase`. Every cast then becomes redundant and can go. A local helper that does the cast once per file would also shorten the lines, but it keeps the runtime cast and the loose typing, and every new call site would still need to know about it. Tightening the declared type lets the compiler check each use.

Removing the casts alone does not compile, so the declarations themselves still need a look and a change. That includes the `ClayGeometry` property on the clay object wrapper, `WorkingClay` on the selection class, and whatever relationship lets the box builder's `ClayKernel.Clay` result expose `Vertices` directly. I will probably go with `Clay` deriving from `ClayBase`, but I need to confirm that before relying on it. Once the declarations are settled, I sweep every file that casts these values. That covers the gumball, selection, ring, UV, box and edge-picker code, plus anything else the compiler reports as redundant or ambiguous.

One edge case worries me. If the new declared type is a subclass that hides `Vertices`, `Edges` or `Faces` with a `new` member, dropping the cast would quietly switch which member is used. I need to check that no such hiding exists. The `!=` comparison on `Vertices[0]` in the undo check is another spot to watch, because operator resolution depends on the element's static type. If `Vertices` still comes from `ClayBase`, the comparison behaves as before. Overloads of `GetCentroid` and `GetAverageNormal` are a similar risk, since a more specific overload could start winning once the argument's static type changes. I should look at those helpers to make sure each call still binds to the same method.

Nothing else in the logic should move. The early `return` on the first object whose selection fails `CheckSelection` stays. So do the world-Z fallback for invalid planes and the object-mode grouping under component id 1. The code that sizes `SelectedIndices` and `SelectionFlags` from the face, edge and vertex counts of `WorkingClay` also stays, as does the placement of box vertices onto `settings.BasePlane`.

Tests should pin down that behaviour is unchanged. In object mode the gumball plane should sit at the centroid of all vertices with a world-Z normal. Face-mode groups should yield the same planes as before. Switching selection modes should size the flag arrays from the working clay's counts. A box built on a non-world base plane should land on that plane. The undo check should still report a change after a vertex moves and report none when nothing moves.